Battle and training tests that run one after another in the same process can leak state. Characters from an earlier game stay on the board, so a later test's waits on players can be satisfied by those leftovers. Each game started from the test base should begin with an empty board.

The shared test base `Served` resets static state before it starts a game. It sets `MainMenuScreen.SelectedServerIndex`, `GameBootstrap.ServerPort` and `TouchScreenKeyboard.Current`, then calls `ConnectionTests.StartGame` and waits for the menu. It resets `TouchScreenKeyboard.Current` both at startup and in the path that taps a box on screen. `GameBoard.players` is a static array, and nothing in the base clears it. The new battle tests read `GameBoard.players[0]` and `[1]` through `Me` and `You`. They also wait on conditions like `You?.HasTag == true` and check `You.Name`, so a character left over from a previous test could make these pass too early.

I clear the array in place with `System.Array.Clear` in both spots, right next to the existing reset of `TouchScreenKeyboard.Current`. Clearing in place keeps the same array instance and its length, so any code holding a reference still works. Replacing the array would risk breaking those references. A test should run two battles back to back and check that `You` starts out null before the peer joins.